GetPYString returns the wrong initial for Chinese text: each character gets the letter after the right one, so 北京 does not come out as BJ. Symbols such as a full-width comma are turned into letters, and spaces are not kept. Initials should be correct, and spaces and symbols should stay as they are.

In GetPYChar, each GBK range returns the letter one step too far along. Anything below 45217 returns "A", the 45217–45252 band returns "B", and so on. The band table itself is right; only the returned letters are shifted. The existing test encodes this mistake by expecting "B" for 0xB0A1. I will shift every return back by one. Below 45217, the character itself is returned, so a full-width symbol like 0xA3AC survives. GetPYString also routes the space (code 32) to GetPYChar, so I am widening the kept range to everything below 127.

The test should check the edges of the bands. For A, that means 45217 and 45252. It should also check a middle band, N at 50403, and 54481 and 55289 for Z; I still need to confirm the tail of the table covers those. It should also check a mixed phrase with ASCII and a space, and a full-width comma passing through unchanged.